After a game ends, one press of A on the first post-game screen skips the score screen entirely, so players never see their score. Each A press should move forward exactly one screen in the chain: notice, then score, then the death sheet with high scores, then a new level.

In the level's update, the post-game states are checked by separate, consecutive `if` blocks. When A is pressed in the first block, it sets `myState` to `LevelState.DisplayScoreAndWaitInput`. Control then falls straight into the next `if (myState == LevelState.DisplayScoreAndWaitInput)` in the same update. `IsAnyPlayerPressed(Buttons.A)` probably still returns true for that frame, so the score screen is handled and left at once. The X branch in the first block has the same fall-through. It sets focus on `StateSingleMenu` and could still reach the score check if it leaves `myState` on that state.

I could consume the button press or return right after each transition. Turning the second check into `else if` is smaller and fits what the chain means: one state is handled per update. The A-to-score transition then waits a frame before the score block sees it. I'm also updating the comment to say it is one A press per screen. I still need to check whether later state checks in this method follow the same separate-`if` pattern, because they would skip screens the same way. A test should press A once on the first screen and confirm the state stays at `DisplayScoreAndWaitInput` through that update. A second press should then move it on to the next screen.